The network, player and scene event managers each keep their own copy of the same handler registry, and the copies have drifted apart. Only the scene events ignore a handler registered twice and skip a handler that is unregistered while an event is being sent. Network and player events do neither, so a duplicate registration fires twice and a removed handler can still run mid-dispatch. All three event kinds should behave the same way, and the registry should be maintained in one place.

Today NetWorkEventManager keeps a Dictionary from NetWorkEventType to a List of NetWorkEventDelegate. Register appends the handler without checking whether it is already there. Notify copies the list to an array and calls every entry in it. Player does the same thing with its own PlayerEventDelegate. The scene class has already grown the two guards: a Contains check before adding, and a Contains check against the live list before each call. That means a handler can behave differently depending on which event source it listens to. All three delegate types share the same signature, taking a BaseEvent, so the duplication serves no purpose.

Rather than copy the scene guards into the other two classes a third time, I'll pull the logic into one generic EventTable keyed by the event-type enum, with a single EventDelegate type. The scene implementation becomes the reference. Each manager keeps its public Register/UnRegister/Notify methods and simply delegates to the table, so callers keep the same method names. I'll drop the three per-kind delegate types. Anything that names them needs updating: PlayerEventQueue's stored pairs, and the window test that declares its refresh handler as a NetWorkEventDelegate. Other call sites that name those types probably exist too and need a look.

There are some edge cases. Sending a type that has no handlers returns quietly. Unregistering an unknown type is a no-op. A handler added during a send does not run in that pass, because the snapshot array is taken up front. Tests should pin down three things: registering the same handler twice on the network manager produces one call per notify; a handler that unregisters another during dispatch prevents that other from running; and the window test's refresh counter still increments once per notify.